In the charge records screen, deleting the selected top-up or refund records does not work. It builds its delete condition from an attendance-record id column instead of the charge record id. Selecting records and confirming should delete exactly those charge records and leave the others in place.

The delete handler in this form reads each selected row's "attrecordid" cell and builds the condition "attrecordid in (...)". The charge record grid and table are keyed by chargerecordid, so the cell value probably comes back null and nothing is appended. Even if it did resolve, the condition names a column the charge record table probably lacks. The text looks copied from an attendance screen. The fix is to use "chargerecordid" both for the grid cell lookup and in the condition prefix. The loop shape stays as it is: a comma after each id, with the last comma turned into ")". The example comment needs the same rename.

A test should create a top-up and a refund for one employee. It should log in as admin and select only the refund in ChargeMainForm's grid. It should then answer the confirmation "是否要删除选中的充值或退款记录？" and check that one row remains, of type 充值.